When reading BlackBerry backup records, some record fields are not recognised even though they are stored the same way as fields already handled. Their values are skipped or lost in the parsed output. Those fields should be read like their siblings so backups come out complete.

The parser walks the sub-fields of a record. When a sub-key belongs to a fixed set, it reads that field and then branches on whether the first byte of subContentDatas is 0x01. The set today is 0xa0, 0xa1, 0xc5, 0xa3, 0xa6, 0xa7, 0xa9, 0xaa, 0xc6, 0xc7, 0xc8, 0xbb and 0xd6. Fields tagged 0xbd, 0xbe, 0xa4 and 0xb7 probably use the same encoding, but because they are missing from the check they never go through that decoding, so their data drops out. The fix is to add these four keys to the existing condition. That keeps one shared decoding path and avoids writing a separate branch that would duplicate the same logic.

The nearby comment says malformed content will throw and the catch below handles it, so a bad field under a new key should fail the same way the existing keys do. I still need to check that nothing else in the file already handles these four keys, because a second branch would make one of the two paths dead or run the field twice. A test should feed a record containing each of the four keys, once with a 0x01 flag byte and once without, and check that the decoded values appear the same way they do for an existing key such as 0xa0.